Every scene-building file in the Host namespace carries its own private copy of the same little helper. It creates a named GameObject and parents it under another. The copies differ only in name: Ui1Child, Ui2Child, Battle2Child and probably others. Anyone adding a new scene file has to copy the helper yet again and invent another unique name for it. I'd like one shared helper that every scene file uses, so the files stop repeating it. The scenes they build must come out exactly the same as before.

In this file, AwardBox and Package build their hierarchies through a private static Ui2Child. It makes a new GameObject with the given name, sets its transform.parent to the parent's transform, and returns it. Other files repeat that body word for word under the names Ui1Child and Battle2Child. The differing names probably exist because these files are parts of one partial class. If so, two private methods with the same signature would collide, so each author picked a fresh prefix. That is the real cause of the duplication, and it means I can't just rename the copies to a common name. The body has to live once.

The natural home is the file that defines Names(), which reflects over typeof(Scenes). I'll add a single private static Child(GameObject parent, string name) there, with the same body, and delete Ui2Child from this file. Every call site here becomes Child with unchanged arguments: the award box children, the package page and slider, the resort button, the gem bag, and the Gem0…GemN loop. I'm keeping the helper private and static, not turning it into an extension method on GameObject or a separate utility class. It belongs to the scene builders alone, and a plain static call reads the same as before. Names() filters on BindingFlags.Public | BindingFlags.Static, so a private helper won't appear in the scene list. A public one would show up there as a bogus scene, so it must stay non-public.

The same swap has to happen in the chat file and the battle file, and in any further scene files that have their own copy. Each one loses its local helper. If any copy is left behind under the name Child, the build will report a duplicate member. I still need to check the remaining files for variants whose body differs, for example ones that set localPosition or layer. Those must not be folded in blindly.

Behaviour should be identical. The object names, parenting and component assignments stay the same. DemonTower's cells still get their localPosition set after creation, so that explicit step stays. A useful test builds each scene and checks that the children exist under the expected parents with the expected names. It should also check that Names() still lists exactly the public scene methods and does not include Child.